Every scanning screen opens a different camera or barcode control: a scanner page here, a ZXing control or popup elsewhere, and a grid overlay in other places. The forage monitoring page should open the same shared camera scanner as the rest of the app. Its error and permission alerts should no longer depend on the Shell host.

Right now the forage monitoring page asks for camera permission. When it is granted, the page builds a BarcodeScannerPage, subscribes OnBarcodeDetected to its OnBarcodeScanned event and pushes the page. A denied permission or an exception shows an alert through AppShell.Current. The other forms are all moving to the shared Camera.CameraPage. They subscribe to GetScannerView.BarcodesDetected and show alerts through Application.Current.MainPage, so this page should match.

I'll build a Camera.CameraPage and attach OnBarcodeDetected to GetScannerView.BarcodesDetected. That handler's signature probably has to change from the old scanner event's arguments to the barcode-detected event args. It should read the first result's Value, the way the other forms do, and guard against an empty result list. I'll route both alerts through Application.Current.MainPage so they don't rely on AppShell. A test should confirm that a scan delivers its value to this page. It should also confirm that the denial alert and the error alert still show the same texts.